In the beast duel, private information leaks and some questions answer for the wrong seat. Online, moving the cursor, asking for a hint (F5) and asking what is on the table (F4) are announced to both players, so the opponent hears your card names and powers. Against the computer, pressing F2 or F4 while the computer is choosing reads the computer's hand or card instead of the human's. After a finished duel, starting a new one still reports the previous duel's last round on F4. Private lines should reach only the seat that asked, and a new duel should start with an empty table.

The duel answers several questions by working out which seat asked. SayHand, the table report and DoHint each compute it as `_online ? _host.Seat : _turn`. That works online and in hotseat. Against the computer it does not: while the bot is choosing, `_turn` is the bot's seat, so F2 reads the computer's hand and F4 reports the computer's card as "Вы положили". For the human at the keyboard, the asker should always be seat 0.

The second problem is who hears the answer. The cursor move, the F4 report and the F5 hint all go through Talk, which is probably the shared channel. Online, that broadcasts the card under the cursor, the hand's strongest beast and the player's own played card to the opponent. SayHand already uses Tell with a seat, so the routing exists. These three paths never used it. Tell probably sends to the named seat online and simply speaks locally otherwise, but I still need to check that it behaves correctly against the computer and in hotseat.

The fix is to put the seat rule in one place. I'll add a property that returns `_host.Seat` online, `_turn` in hotseat, and 0 against the computer, and use it in SayHand, the F4 report and DoHint. That removes three copies of the same expression, one of which sits under an outdated comment. It also keeps the computer case from being patched in just one spot. The alternative was to special-case IsBot inside each handler, but that spreads the same condition around again. The cursor announcement can use `Tell(_turn, ...)` directly, because only the seat whose turn it is moves the cursor. The F4 lines and the hint go to the asking seat. Some refusal lines in DoHint, such as "Рука пуста" and the finished-game line, stay on Talk. They carry no secret, so I'll leave them.

Edge cases need care. DoHint still refuses off-turn hints at one computer through `!CanAct() && !_online`. Against the computer while the bot thinks, that refusal still fires, which is fine: the hint concerns the human's hand only when the human can act. In hotseat the new property equals `_turn`, so nothing changes there. Online, a player can ask F5 off turn and gets a hint about their own hand, privately.

Then there is the stale table. The new-duel path resets the round, cursor, wins and hand, but `_lastBattle` survives. The F4 handler probably falls back to it when nothing is on the table, so after a rematch it describes the old duel's final round. Clearing it to null alongside the other resets should make F4 report an empty table. I need to confirm that the F4 branch for a null `_lastBattle` produces the "Стол пуст" wording and that nothing else dereferences it before the first battle.

Tests should cover each case. Online, Right pressed by seat 0 must produce lines only for seat 0. F5 pressed by seat 1 must reach only seat 1 and mention the strongest beast. F4 from seat 0 after it plays must reach only seat 0. Against the computer, after Enter, F2 must start with the human's hand line and F4 with "Вы положили". In hotseat, after playing out a duel and accepting the continuation, F4 must begin with "Стол пуст".